When the relay rider is changed on the riders screen, the choice is saved, but the next run still uses the rider who was in memory before the change. Here Mina stays the relay rider when the player picked someone else. The run started right after the choice should use the newly chosen relay rider, because that is what the screen promised.

In uiCharacterController, confirming a relay rider who is owned calls ComData.user.SaveRelayChar(charInfo.charID) and then closes the popups. It never updates ComData.relayCharacter. That field is probably what the game reads when it spawns the relay rider mid-run, so the saved preference and the in-memory choice drift apart until something reloads it. One fix would make the run reload the rider from the save. Setting ComData.relayCharacter = charInfo next to the save is smaller and keeps both in step where the choice is made. The same guards still apply: charInfo must be non-null and possessed, and ComData.user must exist. A rider who is not owned changes neither value.

For the test, I own riders 2 and 3 and start with RelayCharID 2, which is Mina, the way the shop popup saves her. I check that relayCharacter is 2 on opening. Then I pick item2, confirm the relay, start a run, die, and press ButtonRelay. It should pin down that LoadRelayChar returns 3, that c1003 hangs under the bike m1001 and c1002 does not, and that no errors were raised.